Three behaviours in the schedule and report areas need pinning down by the integration tests. First, a calendar query filtered only by organization should return the schedules of that organization's members: the company (organization 1) holds both lisi and zhangsan. Second, editing a schedule so that it repeats without giving a repeat type must be refused with "必须指定重复类型". A repeating schedule saved with no type would keep every later calendar query for its members busy. Third, when a report receiver is made its auditor, that person should show as auditor and no longer appear among the receivers.

The schedule tests already create two schedules for lisi on one day. They then check the reminder text in the detail view and query GetSchedules by memberIds. No test queries by organization alone, so a filter that ignored orgIds, or needed memberIds to be present as well, would go unnoticed. Right after the second schedule is created, I will post startDate, endDate and orgIds "1", with no memberIds, and expect the second schedule's name in the result. This relies on organization 1 being the company that contains both users, and I will say so in a comment.

The edit test checks only that an end time before the start time is refused. Then it creates a schedule and goes on to the private-flag checks. I will add a full EditSchedule post on that schedule with IsRepeat "true" and no repeat type, and expect "必须指定重复类型". The risk is in how it fails. If validation is missing, the schedule is stored as repeating with no type, and later calendar queries for its members would be kept busy. That would spoil this test and others that share the seeded users. So the assertion goes in a try, and a finally posts the same edit with IsRepeat "false". That way the schedule is left in a normal state whether the assertion passes or fails. I prefer this to a separate throwaway schedule: the existing id is already in hand, and the private and inline-edit checks that follow expect this schedule to exist as an ordinary one.

The report test ends with the attachment error messages and then deletion. Before deleting, I will add user 1 as a receiver through _AddReceivers and then make the same user the auditor through _UpdateAuditor. On the detail page, the auditor line should read exactly 审批人：<span class="report-auditor">管理员</span>. That exact markup is what the page must render, so I still need to confirm that the view produces it. A plain DoesNotContain("管理员") on the whole page would always fail, because the auditor line contains the name. So I will cut out the block after report-receivers"> up to the closing </ul> with a singleline regex, and assert that 管理员 is not in that block. I still need to check that this file imports System.Text.RegularExpressions.

The delete assertions stay at the end, so the report is still removed after the new checks.

Together these tests pin three things: an organization-only filter returns its members' schedules, a repeating schedule without a type is rejected and never left stored, and one person is not both auditor and receiver of the same report.